The PlaceholderText polyfill for TextBox on net48 and Mono works by adding a child Label over the box, and that causes trouble. The label covers the text area, so the caret and the text don't behave like a normal empty box. It also adds an extra control to the box's Controls collection. It should behave like a real cue banner instead: when the box is empty, a dimmed hint is drawn over it, the box itself still takes focus and clicks, and the hint disappears as soon as the user types. Reading PlaceholderText back must still return what was set, or an empty string if nothing was set.

Right now the setter looks for a Label tagged "placeholder" among the TextBox's child controls and adds one if none is there. The label is docked to fill the box, with a transparent background and an IBeam cursor, and a click on it forwards focus to the box. A local Sync function keeps its font, its colour (halfway between ForeColor and BackColor) and its visibility in step, and it runs on TextChanged, FontChanged and ForeColorChanged. The getter searches Controls again. The trouble is that a real child window sits on top of the edit control. It takes mouse input away from the box. A "transparent" BackColor on a child of a native EDIT control does not really show the box through. It also changes Controls, which other code may walk over.

I'd rather leave the control tree alone and draw the hint after the box has painted itself. To do that I'll subclass the box's handle with a NativeWindow, called CueBanner. It calls base.WndProc first, then on WM_PAINT, if the box is empty and a hint is set, it draws with TextRenderer into CreateGraphics. The flags are left-aligned, vertically centred and no padding, and the colour is the same blended one. Keeping the colour in the same place means I don't need the FontChanged and ForeColorChanged handlers, because every paint reads the current values. A ConditionalWeakTable keyed by TextBox holds one banner per box without keeping the box alive, so the getter becomes a plain TryGetValue that returns "" when nothing is there.

The handle's lifecycle is the delicate part. If the handle already exists I assign it straight away. HandleCreated assigns it again, which covers RecreateHandle, and HandleDestroyed releases it. Typing clears the hint only on a repaint, so TextChanged has to Invalidate. Because the hint is painted with the box's BackColor behind it, an empty value must draw nothing, hence the Text.Length check. One open question: setting the property on a box that already has a handle does not invalidate it, so the hint may only appear at the next paint. That is probably fine for form setup, but it is worth a look.

A test should check the round trip: the value set comes back, an unset box returns "", and setting the property twice leaves Controls unchanged. That last point pins down that no child control is added any more.